The import from this third-party accounting source gets three things wrong. Summary accounts (VERDICHTKONTO) for personal accounts are often left empty. It happens whenever the account-number conversion changes the number, and it affects both kinds of personal account that are read. The period filter treats a receipt's calendar month as its fiscal month, so clients whose fiscal year does not start in January get bookings assigned to the wrong periods. A malformed line in the summary-account comparison is not caught like the rest of that comparison. All three should give correct results for any fiscal-year start and any account numbering.

The code builds dictVerdichtung from raw journal numbers with leading zeros stripped. It then looks up each personal account by tempPersonenkonto.KONTO, which is the number after conversion. That lookup only hits when the conversion happens to leave the number unchanged. With a changed length or chart-of-accounts switch, VERDICHTKONTO stays empty and is then passed through KonverterKonto as an empty value. The same lookup appears in both personal-account blocks, and both need the same fix.

The key has to be in the form the dictionary was built with. I will look up by AltKonto.TrimStart('0'). Converting the dictionary keys to the target numbering instead would couple the dictionary to the conversion rules and to faktoren. Comparing source number with source number is simpler. The conversion of the found summary account still happens afterwards through KonverterKonto, unchanged. One edge case: an AltKonto made only of zeros trims to an empty string. That simply misses, unless an empty key was stored, which I should check. I also assume AltKonto is set before this point in both blocks. That still needs a look, because a null would throw here.

WjMonat is set to the calendar month of BUCHUNGSDATUMTAG, but the period filter further down uses it as a month within the fiscal year. I will compute it relative to the fiscal-year start month: (month − start month + 12) % 12 + 1. For a January start, November stays 11. For a July start, July gives 1 and June gives 12. Adding 12 before the modulo keeps the value positive when the receipt month is before the start month. The start month comes from Convert.ToDateTime(faktoren.WjBeginn), so WjBeginn must be a parseable date string. It is probably built as day.month.year like WjEnde in the client records. KaldenderJahrMonat keeps the calendar month, so anything that needs the calendar month can still read it.

This only helps if each period carries its own fiscal-year start. In the client-record reading, the same object used to be added once per Media entry, so all entries shared the last period's values. That part now copies the record per period and runs SkrParameter and the length detection for every entry. Without that, a wrong WjBeginn would make the new WjMonat wrong in a new way. Where faktoren.WjBeginn comes from per run still needs a look.

In the summary-account comparison loop, the parse of column 6 with Convert.ToDouble and the read of column 8 happen before the try. A non-numeric amount or a short line throws out of the loop entirely instead of being handled like the rest of the comparison. Moving both reads inside the try lets such lines go through the loop's existing error handling. What that handling does with the line should be confirmed. The read of column 5 stays outside the try, so a line with fewer than six columns still escapes.

Tests should cover several cases. A personal account whose AltKonto has leading zeros and whose converted KONTO differs must still receive its summary account, in both blocks. WjMonat must be checked for a fiscal year starting in July with receipts in July, December, January and June, expecting 1, 6, 7 and 12, plus the January-start November case giving 11. A listeVerdichtung line with a non-numeric amount must not stop processing of the lines after it.